Several interaction scripts set a button's GUI colour to a grey of 0.5 with alpha either 0 (hidden) or 1 (shown), and each alpha value is written with an explicit (float) cast on an integer literal. The casts add clutter to lines that are already long and repetitive, and they make the show/hide toggling harder to read. Please tidy these colour assignments in every affected script so the alpha values read plainly. Nothing in the game should behave differently: buttons must still hide and show under exactly the same conditions.

Each frame this script hides the button by setting gui.color to grey with alpha 0. When the raycast from the screen centre hits within rayWidth and RayOn is true, it sets alpha back to 1. That happens for the "End" tag only while drink_on is false, and for any of the step_cube, step_key and floor_cube tags. Every one of these assignments writes the alpha as (float)0 or (float)1. The casts do nothing. Color's components are floats, and an int literal converts to float implicitly and exactly, so the cast is noise on lines that are already dense. Another script that toggles a button for the "charc1" tag carries the same pattern in Start and in its per-frame hide/show, so the cleanup has to cover it too to stay consistent. Other scripts probably share the idiom and still need a look.

I will drop the cast and pass the plain literals 0 and 1. An obvious alternative is 0f and 1f, which would match the 0.5f already on these lines. The bare integers read more clearly as an off/on switch, and the compiler treats them the same way. I also considered pulling the two colours out into shared hidden/shown values, since the same expression repeats many times. That would widen a cosmetic tidy-up into a structural change across scripts, so I am leaving it out. The long tag comparison chains stay exactly as they are. Shortening them is a separate piece of work.

There are few edge cases. Overload resolution has to stay the same. Assuming Color only has float-argument constructors, an int argument can only bind to the four-float one, so the call and its result do not change. The values 0 and 1 are exactly representable as floats. The order of the assignments within the frame stays the same: hide first, then show on a matching hit. So the button still vanishes the moment the aim leaves a target, and the drink_on and dialogue_txt guards keep their meaning.

Since the output should not change, checking it means confirming the behaviour is the same rather than testing anything new. The project must still compile. In play, the button must start hidden, stay hidden when the ray misses or RayOn is false, and appear when aiming at an "End" object only while drink_on is false. It must also appear on any listed step or floor tag and on "charc1" when no dialogue is open. If a test checks the colour, it should assert alpha is exactly 0 or 1 and RGB stays 0.5.